When an administrator's first save touches only the Inventory and Contact Info tabs, the change log also records edits to facility numbers that nobody made, such as AutoHideIntervalInMin going from 0 to 1 and PRNFollowUpMinutes from 0 to 60. This misleads anyone auditing settings. Only real edits should be logged, and a test should guard this.

In this test, TurnOnInventoryTracking drives the settings screen, and then the test checks that there are no errors, the drug database, and the report list. The starting data's facility holds none of the default numbers a new facility gets. The General, Med Pass Customization and Inventory tabs show defaults, such as 1 for AutoHideIntervalInMin and 60 for PRNFollowUpMinutes, and probably write those shown values back on save. The change logger then records them as edits from the stored 0 or NULL. Nothing in the test catches this today. I still need to check where those tabs bind and store their values.

I want the assertion to sit right after the check for no errors and before the other checks. It should query tblChangeLogDetail for the six fields AutoHideIntervalInMin, PRNFollowUpMinutes, ShowDispositionMedsDays, ShowNewFlagDays, ShowExpiringFlagDays and ShowDCdFlagDays. It should use group_concat to build a "Field From to To" string and expect an empty result. That way a failure names every spurious change with its values, and a FromValue of NULL shows up as "NULL" instead of wiping out the whole entry. A comment should explain why these fields would appear at all. Checking only these named fields keeps the legitimate Inventory and Contact Info entries out of the check.